Holding a wood pole and turning the mouse wheel does nothing useful to the pole today. The wheel should lean a pole the player has bought, and only a bought one. When the wheel leans the pole, it should not also zoom the camera in the same frame.

At present the wheel goes to the game's own PickupableItem.OnScroll and to GoPointer.Zoom, so a held pole never tilts. I plan to intercept OnScroll with a Harmony prefix that hands the item and input to WoodPoles.Scroll. That method decides whether to consume the wheel. It leans the held rod only when the pole's sold flag says the player owns it, and otherwise leaves vanilla behaviour alone. A second prefix on GoPointer.Zoom skips the zoom while WoodPoles.KeepScroll is set, so one wheel turn does not both lean and zoom. I prefer this to remapping the wheel to a key like PoleLongerKey, because scrolling is the natural gesture. The KeepScroll flag probably needs clearing every frame, and I still need to check that.

The test runs both cases against a held pole with scrollAxis at 0.1 for one frame. A bought pole should read 3 degrees of tilt through WoodPoles.Tilt, and an unbought one should read 0. The test also resets the axis in a finally block so other tests are not affected.